The source-generated `EcsJsonContext` is split across several partial files that no longer agree with one another. Many of them repeat the same class-level attributes: the `WhenWritingNull` generation options, and generator version stamps that conflict (8.0 and 9.0). Some also declare the same fields and properties twice. The project should build cleanly again, with one consistent definition of the context, while keeping null properties out of the JSON it writes.

Right now this partial of `EcsJsonContext` carries its own `JsonSourceGenerationOptions(DefaultIgnoreCondition = WhenWritingNull)` attribute and a `GeneratedCode` stamp for version 8.0.10. Other partials carry the same options attribute, and some of them stamp 9.0.12 instead. This part also declares the backing fields `_Vlan` and `_Volume`, a set of static `PropName_*` encoded names, and the `Email`, `Hash` and `UserTarget` type-info properties. These are probably declared again in other parts of the class. Attributes that do not allow multiple uses cannot sit on several partial declarations, and duplicate members cannot either, so the fix is to stop each fragment from restating shared state.

I'm removing the attributes and those member declarations from every fragment. The shared plumbing goes in one place: the constructors, `Default`, `GeneratedSerializerOptions` built from options whose ignore condition is `WhenWritingNull`, `GetTypeInfo`, and the converter helpers. Keeping the options in code, instead of in a single surviving attribute, means the null-ignoring behaviour sits next to the code that uses it. I still need to check that `UserTargetPropInit` and the other methods that use `PropName_*` or the removed properties resolve against exactly one declaration. A test should serialize a document with null members and assert that they are omitted, and should check that `Default` returns type info for types like `UserTarget`.